The screen-text helper in the test host reports every enabled, non-empty label, including ones that are faded out to zero alpha, either on the label itself or through a parent panel. Tests asserting on visible text then see stale or hidden labels, such as leftover prestige lines. It should report only what a player can actually see.

Right now ScreenText gathers every UILabel from FindObjectsOfType, keeps those that are enabled and have non-empty text, and formats each as name plus text. A label can still be enabled while invisible, because its own alpha is 0 or because a UIPanel above it has faded to 0. Tests now tap real buttons and move between panels, and they want to assert that only one "+3 Prestige" line is on screen. Hidden labels would break that check.

I'll require the label's alpha to be above zero, and require every UIPanel among its parents to have alpha above zero too. Checking the whole parent chain with GetComponentsInParent handles nested panels. This is easier than tracking which panels are shown and covers fades in any state. It is a strict greater-than-zero test, so a partly faded label still counts as visible. The doc comment needs updating to match. The retry-then-win test should pin this down by expecting exactly one Prestige entry.